The FDM visualizer no longer compiles against the rest of the toolpath code. The enum that tags mesh pieces now names its members Segment, Corner, CapStart and CapEnd, and the processor worker now needs two things from the visualizer. It must load a program in a form that accepts a cancellation token and a progress callback, and it must report the overall bounds of the meshes it has built. The visualizer has to build again, with the same timing and per-kind statistics for segments, corners and caps, and it has to fit into the worker's cancellable, progress-reporting flow.

Right now the visualizer tags every timed extrusion with MeshPartKind.ExtrusionSegment, ExtrusionCorner, StartCap or EndCap. It relies on those tags in several places. The default Kind on the timed entry uses one. The fallback path and the rapid-move entry are tagged as segments. The HQ parts path uses them to count segments, corners and caps for the "[vis-perf]" log line. The per-part duration logic picks the kind: segments get length over feed rate, corners use cornerDurEval, and caps get zero. The playback interpolation only interpolates segment entries that have a path and positive duration. The mesh-part producer now emits CapStart and CapEnd, and the enum members have new names. So every one of these references breaks.

For the rename I want a pure mechanical substitution: ExtrusionSegment becomes Segment, ExtrusionCorner becomes Corner, StartCap becomes CapStart, and EndCap becomes CapEnd. No branch conditions or ordering change. That means the cap branch still sets partDur to 0.0, and anything that is neither a segment nor a corner still counts as a cap. Adding a compatibility alias in the enum would be tempting, but it would leave two spellings in circulation. The producer side has already moved to the new names, so I follow it. One comment near the interpolation still says "ExtrusionSegment". It is harmless, but I may tidy it.

The worker wants to call SetProgram with a cancellation token, a progress callback, and the UV and color arguments its other visualizers take. This visualizer computes UVs when it bakes, so computeUVs, uvScale and colorSettings have nothing to do at this stage. I would rather accept and ignore them, and say so in the doc comment, than push a different signature onto the worker. The new overload checks for cancellation, reports "Building meshes" at 0.0, delegates to the existing three-argument SetProgram, and checks for cancellation again. I could thread the token into the chunk-building loops, but that is a larger change to code I am not touching otherwise. So for now cancellation only takes effect before and after the build. A cancel that arrives during the build waits for it to finish and then throws. I also report only the starting progress value, so the caller should not expect a run up to 1.0 from this method.

For bounds I want a StaticBoundingBox property that unions the boxes of each chunk's CombinedMesh, using GetBoundingBox(true) for accuracy. Null chunks and chunks without a combined mesh are skipped, and the property returns BoundingBox.Empty when nothing has been built. Computing it on demand avoids keeping a cached box in step with every rebuild. The cost is one pass over the chunks, which is fine for a property the worker probably reads once per run. It assumes _chunks itself is non-null before SetProgram, and I need to confirm that in the field initialisation.

Other code moves with this. The program builder gains a machine-and-process constructor and a cancellable Build for loose toolpaths. The simulation data gains bounds and exceed flags. The processor worker accepts settings goo for both the machine and process inputs. Whatever consumes StaticBoundingBox probably feeds those bounds, and that still needs a look to confirm the Empty case is handled rather than treated as a real box.

Tests should pin several things. The HQ path's segment, corner and cap counts must match the parts the builder produces, with CapStart and CapEnd both counted as caps. Corner durations must still come from cornerDurEval. Only segment entries may be interpolated during playback. The overload must throw on an already-cancelled token before any mesh is built. StaticBoundingBox must be Empty before SetProgram and enclose all chunk meshes after it.